The generated serializer in EndgodsSerializer is full of redundant casts, for example (int) on integer literals passed to ProtoWriter.WriteInt32 and HeroInfo casts on values that are already typed. They add noise, make the code harder to review, and trigger analyzer warnings. The cleanup must leave serialized output unchanged.

In the PVPFaction switch, each case writes its team side with ProtoWriter.WriteInt32, passing a literal wrapped in an (int) cast: (int)-1 for None, (int)0 for Orange and (int)1 for Blue. These literals are already int, so the casts do nothing. Dropping them leaves the overload resolution and the emitted varints the same. The comment that None's negative value takes ten bytes still holds because -1 is still passed as a signed int. The default branch, which throws for an unmapped faction, stays as it is. I am not changing the mapping itself or the wire format, because this is a readability cleanup and not a protocol change.

The same redundant-cast cleanup applies to the HeroInfo reader, where obj is cast to HeroInfo before every property assignment. That only compiles without the cast if obj is declared as HeroInfo, so I need to check its declaration first. A round-trip test should pin all of this down. It should serialize each faction and check that the bytes for None, Orange and Blue are exactly what they are today, including the ten-byte encoding for None. It should also confirm that an out-of-range faction still throws.